MetodaEksportuEnum members now go by carrier-product names like DpdPickUp instead of the old upper-case export codes. The settings dispatch in the WFMAG view still uses the old DPD pickup-point name WFMAG_DO_DPD_PUDO, so it is out of step with the rest. Bring it in line so this method still opens its DPD settings dialog.

Right now the view picks a settings dialog by comparing the chosen export method against enum values. The DPD pickup-point branch checks MetodaEksportuEnum.WFMAG_DO_DPD_PUDO. It then builds WfMagDoDpdUstawieniaView, and its view model loads WfMagDoAllegroDpdUstawienia from the file store. The enum is being moved to descriptive carrier-product names: DpdPickUp, Geis/GeisCargo, InPostAllegroPaczkomaty and the Poczta names. Other modules' branches are already being renamed, so this comparison has to point at DpdPickUp. If the old member is dropped, this file stops compiling.

I change only the condition. The dialog construction and the settings file it reads stay as they are. I should check that DpdPickUp really means the same method as the old DPD PUDO value, so the same dialog opens. I also want to search for any other leftover references to the old name and for places where the enum is persisted by name or number. A test should pin that choosing DpdPickUp still opens the DPD settings dialog with the Allegro DPD settings loaded.